On this IFin digital lending page, several loading steps run at the same time. Each one shows an error dialog and leaves the page when it fails. If two or more fail together, the user gets a stack of error dialogs and the app goes back more than one page, past where they came from. Separately, when creating the application returns an error code that none of the special cases cover, the user is stuck on the page with the back button blocked. Any failure should show one error and return the user to the previous page exactly once.

Three loading methods on this page follow the same shape. Each runs work inside a lambda, probably on a background task. On a result where `IsError()` is true, or on an exception inside the lambda, it awaits `ErrorUtils.ShowErrorDialog` and then `Navigation.PopAsync()`. An outer catch around the whole thing does the same. These loads are probably started together when the page appears, and nothing coordinates them. If two fail, each shows its own dialog and each pops, so the second pop removes the page underneath this one. The user lands somewhere they never navigated from.

The create-application result handling has a second problem. Its comment says it plainly: for an error code that isn't matched, the user stays on the page with back blocked. The checks for "M0507" with `IsUnsuccessPage == true` and for "99999" are separate `if`s following an earlier branch. An unrecognised code therefore falls through all of them and nothing happens. "M0507" without the unsuccessful-page flag also reaches that fall-through.

I want one place that shows an error and pops, and that does so only once for the lifetime of the page. I'll add a `popped` field next to the existing `failed` flag. I'll also add a helper that takes the dialog call as a `Func<Task>`, so each call site keeps its own overload of `ShowErrorDialog` for a result or an exception. The helper does the check-and-set of `popped` inside `Device.BeginInvokeOnMainThread`, and runs the dialog and `PopAsync` there too.

Running on the main thread matters. The callers may be on different threads. Dispatching the check and the set to the UI thread serializes them, so two failures can't both read false, without needing a lock. I could reuse `failed`, but I don't know everywhere it is read, so a dedicated flag is safer. Guarding only the pop and still letting every dialog appear would leave the dialog pile-up in place, which is half of the complaint.

The trade-off is that callers no longer await the dialog. The helper is fire-and-forget, and the caller returns or leaves its catch at once. The `return` after the `IsError()` branch still stops further processing, so I think this is fine. The errors after the first are dropped silently, which is the intended behaviour.

For the create-application branch, I'll chain the checks into `else if`, so only one path runs. I'll add a final `else` that uses the helper, and update the comment to match. The "M0507" unsuccessful-page navigation stays as it is. So does the "99999" path, which awaits its own dialog and goes to the overview or login page. Neither of those two touches `popped`. That could still overlap with a concurrent failure from another loader, and I should look at whether it needs the flag too.

A test should start two loaders that both fail and check for exactly one dialog and one pop. It should also feed an unrecognised error code and check for a dialog and a return to the previous page. Finally, it should confirm that "M0507" with the flag and "99999" still navigate as before.